The page fixes the database connection string and database type in code, always pointing at the MSSQL server. Deployments, including a MariaDB/MySQL setup, need to choose the database from Web.config without recompiling. Installs that configure nothing should keep today's MSSQL defaults.

Right now the page's load code assigns a hard-coded MSSQL connection string to DBfunc.connectionString and sets DBfunc.DBType to "MSSQL". Both fields are static, so this choice applies to every request in the application, not only this page. Pointing the app at another server or at the MYSQL branch of DBfunc means editing source. I'll read both values from ConfigurationManager.AppSettings under the keys "connectionString" and "DBType", and fall back to the current literals with ?? when a key is missing. Existing deployments without those keys then behave exactly as before.

A present but empty value is not null, so it gets passed through as is rather than replaced by the default. That seems acceptable. The select from member and the rest of the page stay as they are. Web.config would need the two keys, but they are optional. The new DBfunc tests set DBType and connectionString directly, so they don't depend on this page.